The `FillerState` step methods are full of statements that assign a variable to itself, such as `textC = textC;`, `floatI = floatI;` and `DoubleB = DoubleB;`, often twice in a row. They do no useful work. They set off the compiler's same-variable assignment warning and add noise to methods that are already hard to follow. The ordering comments, which say which division can throw and which values later steps depend on, are harder to read among them. I want these no-op statements gone. Every step method must keep exactly the same observable behaviour: the same final field values and the same exceptions at the same points.

Throughout `FillerState`, the step methods mix real work with statements whose target and source are the same name. Examples are `textC = textC` in the first step and in Step09, `floatA = floatA` at the top of Step03, `doubleA = doubleA` twice in a row, and `textC = textC` twice before `DoubleB = doubleA`. For a plain field, each of these reads a value and writes it straight back. Nothing changes, whether the value is a string, an int, a float or a double. Even a NaN float or double written back to itself stays NaN, so that case is harmless too.

The real cost is readability and warnings. The compiler reports a warning for each same-variable assignment, and these lines sit right beside the comments that matter. Those comments explain that a division "survives the call", that `Count27 = Count29 / Count10` throws when `Count10` is zero, and that `TextD` must stay valid format syntax. Deleting the no-ops makes those dependencies easier to see. The same cleanup is going through the other class with the same pattern, so it makes sense to treat both consistently.

I am deliberately narrow about what counts as a no-op. The code also has repeated assignments that look redundant but are not self-assignments. Examples are `doubleD = 788d; doubleD = 1819d;`, `textC = TextD; textC = TextD;` and `DoubleB = doubleA / DoubleB;` twice in a row. The last pair is not idempotent: the second division uses the result of the first. The constant overwrites and duplicate copies are dead stores rather than self-assignments. Pruning them means reasoning about which value survives, and that belongs in a separate change. I only remove statements where the left and right sides are the identical name.

The main edge case is the PascalCase members: `DoubleB`, `TextD`, `FloatD`, `FloatB` and the `Count` values. If any of them is a property rather than a field, then `DoubleB = DoubleB` runs a getter and then a setter. The setter might validate, raise a change notification or do other work. Before deleting `DoubleB = DoubleB` in Step03 and `TextD = TextD` before the `string.Format(TextD, textC)` call, I need to check how those members are declared. If either has a non-trivial accessor, the self-assignment is not a no-op, and that one line stays. I also need to be sure that none of the removed lines sits between a throwing division and the code after it in a way that matters. A no-op contributes nothing whether or not it runs, so the exception points stay where they are.

Nothing outside this class should need to change, because no signatures, fields or control flow move. The removals do change line numbers, so any tooling or comments that refer to lines by position would need a quick look. The other file gets the parallel treatment for the same reason.

For tests, I want to pin down that behaviour is unchanged. From a fixed starting state, call each step method in the same sequence before and after the cleanup, and compare every field afterward. NaN comparisons must be handled so that NaN equals NaN, since steps like `floatA = FloatB / FloatB` can produce NaN. The tests should also cover the throwing paths the comments describe, such as `Count10` or `Count20` being zero. They should assert that the same exception type is raised and that the fields assigned before the throw hold the same values. Finally, the build should no longer report same-variable assignment warnings for this class.